The "mapped auctions" window (a_zmapowane) shows every Allegro auction for the current shop, including ones never paired with an ERP product. Because confirming "remove mapped auctions" deletes that same list, unpaired offers get deleted too. The window, and so the removal, should cover only this shop's auctions that are paired with a product.

In the background load, bWLoad_DoWork fills lAukcjeData from allegro_aukcje filtered only by au_Sklep equal to SklepId. The existing comment says it outright: matched or not. When the user confirms the question "Czy na pewno chcesz usunąć zmapowane aukcje?", isRemove becomes true, and the next DoWork run deletes exactly that loaded list. So the bug is in the load query, not in the delete. An auction is paired when au_Subiekt is set, so I add au_Subiekt != null to the same Where. I am not adding a second filter only on the delete path, because then the view and the delete could disagree. Filtering in one place keeps what F5 shows and what F8 removes identical. Shop scoping stays as it is.

The two comments need rewording: the one on the load and the one beside isRemove should say "paired" rather than all auctions. For a test, I run the worker against a fake SQL endpoint. The generated SELECT on allegro_aukcje should still have the au_Sklep parameter and should now contain "[au_Subiekt] IS NOT NULL".